The TS2 plugin code is full of explicit casts that do nothing, such as casting a value to DatSubFile, DatFile, DatNamespace or DatNamespaceCollection when it already has that type. They clutter the property setters and hide which casts actually matter. The plugins should read cleanly, with no change in behavior.

In this file the setters for the current DBPF, the namespace collection, the current namespace and the selected subfile each cast `value` to its own declared type before storing or using it. That is only correct if the property types already match the cast targets, which is probably the case, since that is the reason the casts are redundant. I'll confirm each property's declared type before dropping its cast. If any setter is typed more loosely, such as object, removing the cast would break the build, so those stay as they are.

The same pattern shows up in the sibling plugins, so I'll clean them up together: the subfile setters there, the `Index[...]` and `Files[...]` lookups that already return DatIndexEntry or DatSubFile, and the raw OBJD type ID literal, which can use `OBJD.TypeID`. Downcasts like `(OBJD)objS.FileObject` stay, because FileObject needs them. Nothing about runtime behavior should change, so a clean compile plus the existing file-selection paths are what to check.